The game updater's handling of a file download's result relies on bare numbers (0, -1, -2, -3) to tell success from download, MD5 and save failures. Nothing in the switch says which number means what, and it silently breaks if the downloader's codes ever change. The result handling should name the outcomes it checks so the intent is obvious and stays in step with the downloader.

Right now the switch on `res` compares against literal integers. 0 marks the file updated through `GameVersionMgr.Instance.MarkUpdated`. -1 logs a download failure and sets bit 8 in `errType`. -2 looks up the current version and logs an MD5 mismatch with bit 4. -3 reports a write failure with the local path under `FileUtils.resRoot`. The meaning of each number only shows up by reading the log text in each branch. Nothing ties these numbers to the code in `SWDownloadFile` that produces them.

I plan to switch on the named result constants on `SWDownloadFile`, namely `SWDF_SUCCESS`, `SWDF_ERROR_DOWNLOADFAILED`, `SWDF_ERROR_MD5FAILED` and `SWDF_ERROR_SAVEFAILED`, rather than keep the literals or add comments. C# case labels must be compile-time constants, so I still need to check that these are `const` and that their values really are 0, -1, -2 and -3. Otherwise the branch taken for a given result changes. The bodies, log messages and `errType` bits stay as they are, and any other result value still falls through the switch unhandled. A test should feed each of the four codes and confirm the same branch runs as before.